The master category option cache can fail intermittently under concurrent load. A cached list of model infos is appended to while the instance lock is held, but readers such as the existence check, the date lookup in GetMasterCategoryOptionInfo and the removal-logging loop go through the same list without that lock. A read can therefore overlap a write and throw a "collection was modified" error or return inconsistent results. Reads and appends on a cached list should never overlap, so that lookups stay correct when many requests hit the cache at once.

Today the per-key value in the cache is a list of MasterCategoryOptionInfo. The append path already runs under this instance's lock, and a comment there admits the problem: readers enumerate the list without that lock. Three places read without any guard. The existence check calls result.Any(). The getFromCache lambda does FirstOrDefault over a configDate range using EarliestValidDate and LatestValidDate. The removal callback runs a foreach to log each model when LogMasterCacheActivity is on. Any of these can run while modelInfoColl.Add(result) is reallocating or changing the list's version, so enumeration can throw or see a half-updated list.

Taking the instance lock on the readers would serialise every cache hit behind whatever else that lock guards, and that lock probably covers the slow model-building work too. The cleaner scope is the list itself. Every access to a given list, whether Any, FirstOrDefault, the logging foreach or Add, takes lock on that list object. Contention then stays per key, and readers of different keys do not block each other. The Add keeps its outer instance lock as well. Lock order is always instance and then list, never the reverse, because readers only ever take the list lock. So there is no deadlock.

There are a few edge cases. The lambda currently uses modelInfoColl?.FirstOrDefault. Since lock cannot take null, I need an explicit null check that returns null before locking. The existence check already returns false on null, so its lock comes after that check. The removal logging runs in a cache-eviction callback and can race with a late append to the same list, so its foreach needs the same lock. I'll rewrite the comment on the append to say that both the append and the reads now lock the list. Any other code that touches these lists, for example a path that creates the list and stores it, still needs a look to make sure it locks the same way.

A test should run many concurrent GetMasterCategoryOptionInfo calls with different configDates for the same key, so that appends and lookups interleave. It should check that no InvalidOperationException is thrown and that each call returns the entry whose date range holds its configDate. It would also help to check that eviction logging with LogMasterCacheActivity on does not throw while appends are running.